Totals for trader offers come out wrong on every map except the first. On the later maps an offer's price already covers the whole stake, so multiplying it by lot count and lot size inflates the total buy price and anything built on it. Totals on those maps should equal the offer's price.

Right now TotalPrice multiplies the given price by LotCount and by TraderInvestment.Lot, falling back to a lot of 0 when TraderInvestment is null. TotalBuyPrice is built on it, and so is probably any other total that passes a price through. That matches map 1, where the price is per unit. On the other maps the offer price is already the full stake, so the multiplication overstates it by the lot factor.

I'll put the check inside TotalPrice, keyed on WorldMapId, rather than at each caller. That way every total stays consistent. When WorldMapId isn't 1, the method returns the price cast to long. The cast truncates, the same as the existing path. On those maps a null TraderInvestment no longer forces the total to zero. I'll also update the TotalBuyPrice doc comment. Tests should check that map 1 still gives price × LotCount × Lot and that another map returns the raw price whatever the lot values are.